Lesson metadata across the Python lessons uses parameter names that differ from the rest of the lesson model. Examples are PrerequisiteLessonIds, Grading, PositionId, Tier, and ChallengeHelp/ChallengeHints. Each lesson declaration, including the while-loop countdown lesson, needs to use the current vocabulary so the lessons compile against the renamed metadata and read consistently.

Lesson20306_WhileLoop builds its metadata with named arguments: PrerequisiteLessonIds pointing at 20305, Grading set to LessonGradingRuntime.CPython, and PositionId 306. The metadata parameters probably now go by Prerequisites, Runtime and LessonNumber. The companion lessons make the same move, and some of them also rename Tier to Difficulty and the attempt fields to Instructions, Hints, CodeTemplate and TestCode. So the old names no longer line up. I'm only renaming labels. The values stay the same: prerequisite 20305, CPython grading, number 306, and the tags, minutes, kind and shape. The tier argument 1 here is positional, so it needs no name.

Adding compatibility aliases on the record is an option, but it would keep two vocabularies alive. Renaming at every call site is cleaner. I still need to check that no lesson or other caller keeps the old names. A test should confirm that the prerequisite chain (20305 to 20306 to 20307) and the lesson numbers come out unchanged.